Several guard helpers in this maps class no longer type-check. They store the result of adjoining the match frame onto the environment in a `Frame` variable, then pass that variable to guard methods that work on an environment. The goal is for these files to build cleanly with no change in behaviour: a guard still rejects on empty, keeps the match on a single non-FALSE value, and filters multi-valued streams.

In each guard helper, an empty match returns early. Otherwise `env.adjoin((Frame)matchresult)` is assigned to a local declared as `Frame` and passed to the guard body (`m76860`, `z176851`, `z176847`). Guard bodies elsewhere in these maps take `(Environment env, Globals globals)`, for example `z136707`. Adjoining a frame onto an environment probably yields an `Environment`, so the `Frame` declaration is the wrong static type for what `adjoin` returns and for what the guard expects. The smallest fix is to declare `cframe` as `Environment` in all three places. Casting would only hide the mismatch, and changing the guard signatures would ripple through many generated methods.

Before changing the declarations I still need to confirm that nothing later in these helpers uses `cframe` as a `Frame`. The comment says a singleton result keeps the original match frame, which suggests that path uses `matchresult` and not `cframe`, but I need to check. `Environment` also has to resolve to the runtime type and not `System.Environment`, so the `using Environment = …` alias in sibling files matters here. The rename of the `MapSymbols` alias to `xxxx` and the unused-using cleanup belong to the same pass. A test should compile the maps and check the three guard outcomes.